Decoding a bitmap can fail, or produce a garbage trailing pixel, when the packed bit buffer holds a few leftover padding bits after the last full pixel. The decoder should stop cleanly at the last complete pixel instead of reading past the end of the data.

In both decode paths of BitmapDecoder, the loop wraps state.hp in a BitArray and keeps going while index is below bits.Count. Each pass reads red, green and blue through ReadBits with widths state.ha, state.hb and state.hc, which move index forward. If the bit count is not an exact multiple of one pixel's width, which padding at the end of the buffer probably causes, the last pass starts with too few bits left. ReadBits then either indexes past the end of the BitArray or builds a partial colour. Checking only index is not enough, because the real need is enough room for a whole pixel.

So I make both loops run only while index + ha + hb + hc still fits within bits.Count. That drops any trailing fragment and keeps the reading code as it is. I could add bounds checks inside ReadBits instead, but then half a pixel could still be added to state.ho. A test should use a buffer with a few extra bits after the last full pixel and check that decoding does not throw and that state.ho holds only complete pixels. It should also confirm that an exactly sized buffer still decodes every pixel.